A user who has already signed up and opens the app again on the same phone should be able to tap Coffee and get results ranked by distance from the phone's own position. Today that path has no test covering it. It needs coverage so a regression in the returning-user flow is caught.

The existing tests drive a Phone through scripted steps and check what the screen shows after each one. The POIResultList entries already appear in the tap PageIndicator test. I want a scenario with two starts. The first run on a phone performs SignUp. The second run on the same Phone instance should come up signed in, with the position service starting together with the app. A plain "tap Coffee" should then list places with distances from that position. Whether the second start really keeps the sign-in and starts the position service still needs checking in the Phone harness and the app startup code.

The test should pin down the full rows rather than only names. That means rank, name, address and distance for the first three results, and which row is selected. It should also cover the metre/kilometre formatting, with 938m against 4.87km, so the unit switch and rounding get checked too. Using one Phone in a using block keeps both runs in the same state and disposes it afterwards.